Logging a method's entry or completion together with a single value (an argument, or whatever should be shown) is awkward today. Callers must spell out every default and pass the line number by hand. It should be a simple call that still records the caller's line.

Today, MarkMethodEntry and MarkMethodCompletion take a category, then optional logLevel, addCallStack and a CallerLineNumber sourceLineNumber, and only after those a params array of values. A call like MarkMethodEntry(category, someValue) therefore doesn't do what it reads as. Either it fails to compile, or a numeric value silently binds to logLevel. To log one value, a caller has to write out 1, false and a line number, and that throws away the automatic caller line. The new sync code probably wants to log single values such as paths often, so I want a short form.

I'll add overloads that take a category and one object. Each carries its own CallerLineNumber and forwards to the full method with logLevel 1 and no call stack, which match the existing defaults. One edge case remains: an int argument still prefers the existing logLevel overload, because identity conversion beats boxing. A test should check that a string value appears in the output, tagged with the caller's line.